When a mesh is converted to line topology, the first index points to the last vertex instead of vertex 0. For four vertices the indices come out as 3, 1, 2, 3, so vertex 0 is never referenced and the last vertex appears twice. The indices should be the identity sequence 0 through n−1, so the generated line mesh covers every vertex.

Right now the topology conversion in Cyletix.Render allocates an index array of length l. It sets indices[0] to l − 1 and fills positions 1 to l − 1 with their own positions. The first slot duplicates the last vertex and vertex 0 is dropped, which is what the comment "3, 1, 2, 3" says. The fix is to set indices[0] to 0, which makes the whole array the identity sequence, and to correct the comment to read 0, 1, 2, 3. I'm keeping the loop from 1 as it is rather than rewriting it, since that leaves the change as small as possible.

The existing test pins the bug down exactly: it asserts that the first index equals cube.vertexCount − 1. That assertion has to change. Checking only element 0 is weak, so I'll compare the entire index buffer against Enumerable.Range(0, cube.vertexCount). That catches any off-by-one anywhere in the sequence, not just at the start. The test probably needs a System.Linq import, which I should check. The other branch of that else, and meshes with very few vertices, still need a look.